The reporting test that waits for a due subscription to be picked up polls the database in its own hand-written loop and then asserts afterwards. Other backend tests do the same kind of waiting. I want these waits handled the same way everywhere, so they are shorter and fail consistently.

Right now the test defines Due() to re-read the "Due" subscription with AsNoTracking. It loops up to 300 times with a 100 ms delay, stopping once LastRun is set or Attempts is above zero, and then asserts the same condition. That costs up to two queries per pass, and the bounds and failure handling are repeated by hand. The label printer test has the same pattern, and I am moving it to ClientOnBackEnd.Until from Backend.Tests.Client as well. So here I import that namespace and wait on the single condition, LastRun != null || Attempts > 0, through that helper. I drop the separate Assert.True because the helper is what fails when the condition never holds.

I call it without an explicit timeout. The printer test passes 5. The old loop allowed about 30 seconds, so I still need to check that the helper's default gives the background scheduler enough time. If it does not, I should pass a value. The test should keep proving that a due subscription is either run or attempted by the module without any manual trigger.